When a product used by the coperto (cover charge) config is renamed, devices never find out. The config's revision does not move, so clients polling CheckRevision keep their stale copy. A product change that affects the config should bump the coperto revision and the total revision, like a file reload does.

Today GetCopertoConfig08 fetches the shared config from CopertoConfigHolder and writes Plugin.CopertoRevision into config.Revision on every request. It then serializes the config with OrderDataExchange by hand. The revision counter only moves in ReloadCopertoConfig. The ProductChanged subscription refills the config but never increments anything, so num stays put. I am also uneasy that a request thread writes into the shared config object. The holder should own the revision: whenever the config changes, by reload or by a product refill that actually alters the product cache, it stamps config.Revision with the incremented counter and calls GetRevisions. A product outside the config then causes no bump.

With that in place, the endpoint no longer needs to touch the config. I will move it onto the Answer/Reply helpers that handlers like GetSections01 already use. That drops the System and OrderSyncCore usings, and it keeps only num set to Plugin.CopertoRevision. The test should check that raising ProductChanged for the cover raises both Coperto().num and Plugin.TotalRevision by exactly one. It should also dispose the plugin in a finally block so a failed assertion leaves no config file behind.